The printed program report includes a "Schematic" page, but the picture under that title does not show the part's schematic. The page draws a blank canvas, so the windings, cores and screens the user has loaded or edited never reach paper. The printout should show the schematic currently held for the open part, at the size of that schematic, scaled into the same area of the page. Without this, a printed test program cannot be checked against the transformer it describes. The other printed pages should look exactly as they do today.

In the print handler, the schematic section writes the underlined "Schematic" title, creates a `MasterCanvas`, makes a bitmap of the canvas's `Width` and `Height`, and scales it into 740 by 875 at (55, 170). The canvas is created with nothing in it, so the bitmap is whatever an empty canvas renders. Its size is also probably a default rather than the size of a real drawing. The schematic the rest of the program works on lives in `GlobalVariableService.Schematic`, which the editor window changes and which opening a part file fills from its [Schematic] section. The printer never looks at it.

The fix is to load that schematic into the canvas before its dimensions are taken, so I construct it as `new MasterCanvas().Read(GlobalVariableService.Schematic)`. Reading has to happen before the bitmap is sized, because `mdir.Width` and `mdir.Height` should describe the drawn schematic. The scaling into the fixed rectangle then works as the comment says: the image ends at 795 and 1045, inside the frame. I could borrow the canvas from the open editor window instead, but printing would then depend on that window existing and on its on-screen state. Reading from the shared service object gives the same result whether or not the editor is open. An empty schematic still yields an empty canvas, which is the honest output for a part with no schematic.

This file now has to name types from `SchematicDefinition` and `SchematicDraw` next to the blanket `using Model;`. The new editor code resolves `Schematic` with an explicit alias, which suggests that name clashes across these namespaces. So I narrow the import here to an alias, `TestProgram = Model.TestProgram`. The file keeps its qualified access to the test-program types without pulling all of `Model` into scope. I still need to check that every remaining reference compiles through that alias.

The six test-listing blocks each append `"\r\n"` to the bold test name before `RestOfOutput` and the fit check take it. I change these to `Environment.NewLine`. On Windows the string is the same, so layout does not move, but it now matches how the part files and tests build their line breaks. If `RestOfOutput` splits on the name's length, both sides still see the identical string.

A test should load a part file whose [Schematic] section has parts, print to a preview or bitmap, and confirm that the canvas built for the page holds those parts and has non-default dimensions. It should also check that an empty schematic still prints without throwing. Checks on the listing pages would pin the unchanged line breaks in the test entries.